Editing a news item has two problems. Saving goes ahead even when the date custom validator has failed. Uploading a new banner deletes the existing banner file right away, before anything else is checked. So picking a file that is not an image, or any failure before the update, can leave the news item pointing at a banner that no longer exists. The edit should only replace the banner once the input is valid and the record has been updated.

Right now btn_save_Click runs even if cus_ComDate reports invalid. I don't want to depend on the page-level validation stopping it, so I'll check cus_ComDate.IsValid at the very top and return early. The banner handling has a worse ordering problem. As soon as fp_Banner.FileName is non-empty, it reads the old path from ViewState["strLocation"] and calls File.Delete on it. Only after that does it build the new file name and call news.insertNews with "U". Nothing checks that the upload is an image, so a bad file still costs us the old banner.

My plan is to check the extension first, lowercased through Path.GetExtension, against jpg, jpeg, gif, png and bmp. On a mismatch I'll set lblError from the Alert_SelectanImageFile resource and return before touching anything. strLocation still gets read from ViewState, but the delete moves down into the block after insertNews, just before SaveAs. That way the old file only goes away once we are actually writing the new one. I'm matching on extension only and not inspecting the file content, which keeps this in line with the rest of the page.

Tests should cover several cases. A non-image upload should leave the old file and the record unchanged. An invalid date should save nothing. A valid image should replace the old file. An uppercase extension such as ".PNG" should be accepted.